The view model constructors wrap lambdas in redundant delegate constructors, such as new Func<Task>(...) and new Action<DataItem>(...), when assigning the refresh and sibling-navigation callbacks. This adds noise. The code should read cleanly, with behaviour unchanged: refresh only checks for new data, and sibling navigation still goes through SetDataItem.

Today the constructor sets RefreshViewModel.LoadDataDelegate to an explicit new Func<Task> wrapping an async lambda that awaits dataService.CheckNewDataAsync(). It sets SiblingNavigationViewModel.ChangeDataItemAction to a new Action<DataItem> wrapping a call to SetDataItem. The target property types already fix the delegate type, so the wrappers are probably redundant; I still need to confirm those property types to be sure. Removing the wrappers lets the compiler infer the delegate from the assignment target, and the result is the same delegate.

This is part of a wider cleanup. Related files drop a cast on HideSideMenuInLandscapeCommand and the repeated List<DataItemRef> casts on DataItemPath in the breadcrumb loop. I am keeping the lambda bodies exactly as they are and not turning them into method groups. No behaviour changes. A test that triggers pull-to-refresh and sibling navigation should show that CheckNewDataAsync and SetDataItem are invoked.